The furniture type names are inconsistent and partly misleading. Some members are lowercase, and "drug" actually means the fortune cat. They should be renamed to clear names so the code reads correctly. Every place that uses them, including the phone purchase panel, must keep working.

In Awake, PhoneBuyGoodPanel looks up the currently owned phone furniture in SaveDataManager.Instance.currentFurnitureDictionary, keyed by (int)StaticDataManager.FurnitureType.phone. It then fetches that item's ShopitemModel and reads the parallel '|'-separated Type and Value lists to work out how much faster goods are delivered. The member is probably being renamed to Phone in StaticDataManager, and drug to Cat. That means this reference stops compiling unless it follows. I only swap the identifier. The dictionary is keyed by the int cast, so as long as the renamed member keeps its numeric value, the lookup and the delivery-delay logic are unchanged. Keeping an obsolete alias for the old name would just keep the confusion alive.

All other users of FurnitureType need the same update. ResultController, for instance, checks the Cat slot instead of drug. It is still worth a look whether the phone slot can ever be null on a new save, because .ID would throw here. A save test should pin which furniture slots a new save fills by default.